Tests that need to see the library as the next program run would see it can look up only a single type through NextRun. A test that has to touch several types in that fresh load, such as settings, an enum and a manager for localization, cannot do it. The helper should give access to the whole freshly loaded library.

NextRun today takes a type name, builds a collectible AssemblyLoadContext, loads UnityEngine.dll and OBTAVEL.dll into it, and returns one Type. The localization test needs the settings field, the nested Languages+Language enum and LocalizationManager, all from the same load. With a single-type helper, each call would create a new context, and those types would come from different loads, so the settings written in one would not be seen by the manager in another. I am changing the helper to return the loaded Assembly, and callers call GetType on it themselves. This is simpler than adding a params array of names or a second overload.

In this file, the GetUID and Vibration.IsEnabled checks become NextRun().GetType(...) with the same type names, and their assertions stay as they are. The doc comment needs to describe the library rather than a type. The tests should still show that the fresh load reads saved state: the same UID, and vibration disabled. The base setup probably needs PlayerPrefs.Save after DeleteAll so that earlier files don't leak into the next run.